The flow-execution proxy methods that go through the untyped WCF call helper only tell the helper the service URL. The binding the caller has already chosen for the endpoint never reaches the helper, so those calls may run with different transport settings than the typed client would use. This covers the StartFlowWithData… and StartFlowWithEditingData… variants and the external-ID variants. Every one of these operations should use the same binding as the rest of the proxy. Then changes to endpoint configuration apply to them too, and they stop behaving differently from direct client calls.

Each StartFlow… method in this proxy creates a flow-execution client, calls ClientsProfiler.CallingApi, and builds a TorveNor.SL.WCFCallInfo. The call info gets a ServiceUrl, a MethodName string, a ReturnType of FlowExecutionStateInstruction and CompressReply set to true. Some methods also carry comments warning that MethodName is the only thing on the wire that separates one operation from another. The parameter list then goes to the helper, which returns an untyped object that the method casts back. A local binding is already in scope in every one of these methods, since the added line simply reads it. Until now it only reaches the typed client, not the call info.

That gap is the problem. The call info has no binding, so the helper has to obtain one some other way. It probably builds a default binding, or infers one from the URL. Either way, limits, timeouts or security settings configured on the real endpoint do not apply to calls made through the helper. The same pattern shows up in the API service, hints, portal lock, popular-entities and flow-design proxies, which all build a WCFCallInfo from a URL and a method name. So this is one systemic omission rather than a bug local to this file.

The fix that fits the existing shape is to carry the binding on the call info, next to ServiceUrl. WCFCallInfo is already the single object describing how to make the call, so the binding belongs on it. WCFCallInfo needs a Binding property for that, and the helper must use it when it opens the channel. Adding an extra argument to the helper would touch every call signature. Having the helper look up configuration by URL would duplicate the lookup the caller has already done. Each method should assign Binding right after ServiceUrl from the same local it already has. The other proxies use their own locals (actualBinding, usedBinding, finalBinding, b, currentBinding), and those go into their call infos the same way, so every caller of the helper behaves consistently.

There are eight operations in this file: StartFlowWithDataAndParameterCheck, StartFlowWithDataAndTrackingId, StartFlowWithEditingData, StartFlowWithEditingDataAndTrackingId, StartFlowWithExternalID, StartFlowWithDataAndExternalID, StartFlowWithPositionalDataAndExternalID, and one more whose method name differs only by its literal. Each one needs the assignment. Missing one would leave a single operation on the old behaviour, which would be hard to spot because the methods are near-identical copies. I'll leave MethodName, ReturnType, CompressReply and the parameter lists exactly as they are.

One edge case needs checking. If the local binding can ever be null, the helper has to keep its old fallback rather than throw, otherwise callers without an explicit binding break. That fallback still needs a look in the helper. I also want to confirm that the helper uses the supplied binding when it opens each channel and does not reuse one cached per URL. A URL-keyed cache would silently ignore a different binding for the same address.

A test should confirm two things. First, for each of these operations, the call info handed to the helper carries the same binding instance used for the typed client. Second, the binding's settings actually take effect, for example that a reply larger than a default quota succeeds when the configured binding allows it. The test should also check that the method name and return type for each operation are unchanged, so this edit does not disturb the literals that tell the operations apart.